When a symbol's position is edited in the property editor, the edited value comes back as a plain vertex, not a position, so it cannot be stored back as the symbol's location. Typing a position as text fails the same way. Editing should yield a proper position. Color, rotation and scale should also get editable sub-fields, and the vertex class comment should be made accurate.

Position derives from Vertex and probably picks up the inherited TypeConverter attribute, so the property grid uses VertexConverter for it. That converter's ConvertFrom and CreateInstance both build a new Vertex from X, Y and Z. For a Position property the grid then holds a Vertex, which cannot be assigned where a Position is expected and has no Apply. I give Position its own PositionConverter deriving from VertexConverter. Each override calls the base and wraps the resulting Vertex in a new Position, so the parsing and the property lookup stay in one place. This needs a Position constructor that takes a Vertex; I should check that it exists. The converter is attached to Position with its own attribute.

The Vertex summary claims values never change after construction, but Normalize changes them, so the comment should say so. Color, Rotation and Scale only use ExpandableObjectConverter, which cannot rebuild an object from edited parts. Each gets a converter whose CreateInstance reads its named parts, including RotationOrder for rotations. Tests should check that both conversion paths return a Position with the right coordinates.